Resizing a print item by dragging one of its black selection handles doesn't always get saved. The new size shows on the canvas, but it is stored only when the mouse later leaves the item. A drag that is released away from the item can leave the stored size stale. Every completed handle resize should be saved when the mouse button is released.

In PickBox, each of the eight handle labels has only MouseDown and MouseMove hooked up. Those resize ctlCurrent, but nothing tells the form that a drag is over. The form saves items from its Ctrl_MouseLeave handler, so saving depends on the pointer leaving the item, and the end of a handle drag can happen off the item. I'll hook MouseUp on every handle and raise a public Resized event with ctlCurrent as the sender. I'm not putting any database call into PickBox; the form already has a save path. The form subscribes SelectBox.Resized to Ctrl_MouseLeave, which probably expects the item itself as the sender, so passing ctlCurrent matters.

Resized?.Invoke covers the case where no one has subscribed. The existing resize test should stop faking a MouseLeave on the frame. Instead it should send MouseUp on the handle and assert that the stored row reads "Box 2 200,300 70/80".